The byte-order helpers ToBigEndian and ToLittleEndian for ushort in NORRIRA.Equipment.EMP can only be called as plain static calls. Callers that convert many field values should be able to write value.ToBigEndian() fluently. Existing static call sites must keep compiling.

Today ToBigEndian(ushort) and ToLittleEndian(ushort) are ordinary static methods. Each checks BitConverter.IsLittleEndian and converts the value. Code that works with the EMP/TVP message elements has to pass every field through them by name, which gets verbose. Marking the source parameter with this turns both into extension methods on ushort. For that, the containing class must be static and non-generic, and I still need to confirm that. Callers outside NORRIRA.Equipment.EMP also need a using for that namespace to see the extension form.

The change keeps the signature and behaviour otherwise, so existing static calls such as ToBigEndian(x) still bind. I prefer this to adding separate wrapper methods, which would leave two names for one operation. One edge case: ushort arithmetic promotes to int, so an expression like (a + b).ToBigEndian() won't bind without a cast. A test should show that the extension and static forms return the same value, and that on a little-endian host ToBigEndian swaps the two bytes while ToLittleEndian leaves them unchanged.